The sample prints each iOS non-fatal upload, but it asserts with the null-forgiving operator that the report's Properties and Tags are never null. A non-fatal can carry neither, so the example should pass them as they are and avoid claiming otherwise.

Right now the loop over iOSHost.Device.Uploads.OfType<OKTracerFramework.NonFatal>() hands sent.Properties! and sent.Tags! to Show. The `!` does nothing at runtime. It only silences the compiler's nullable warning. That makes the sample read as if these collections are always filled, which a reader could copy into real code as a false guarantee. The honest form is to pass the values straight through and let Show deal with whatever arrives.

Before I drop the operators, I need to confirm that Show's parameter is nullable, or that Properties and Tags are declared non-nullable. Otherwise the build gains warnings, or a null reaches code that dereferences it. I probably don't need to change anything else, because the message, severity, issue key, line and user fields in the output stay the same. A check worth making is that a non-fatal sent with no properties or tags still prints one line, with Show's output for an empty or absent value and no exception.